The Eden test that drives the SR02 cash-register panel sets the register by typing its id into the tool-strip field. A real cashier picks the register from a list. The test should select the register the same way, so it exercises the path the cashier actually uses.

Right now the test finds the tool-strip item named SR02_id_mg_rejestry and assigns register.ToString() to its Text. It does the same with SR02_id for the sale. The register item is probably a ToolStripComboBox bound to a list of registers. Setting its Text likely does not change SelectedValue, so any handlers that react to a selection may never run, and the panel may not take the register as chosen. The test then passes or fails for the wrong reason. I would rather go through the combo than write to a backing field, because the combo is what the cashier touches.

I will cast the item to ToolStripComboBox and set ComboBox.SelectedValue to register. Changing the selection may raise prompts or message boxes, so the assignment goes inside EdenPanels.WithAnswers to keep the test from hanging on them. The sale id stays typed as text, and the comment changes to say the register is picked. The test should confirm that the receipts end up under the chosen register.